Saving a screenshot through the Capture menu clears the file name on the wrong dialog, so the image save dialog still offers the previous name instead of starting blank. The captured bitmap is also never released after it is written. Capture should start with an empty name and free the image after saving.

In menuItemCapture_Click the handler sets saveMQODialog.FileName to an empty string, then opens saveImageDialog. That looks like a copy-paste slip from the MQO save path. As a result the name the image dialog remembers is never cleared. It also reaches into the model dialog for no reason, which would clear a name that dialog probably wants to keep. The fix is to clear saveImageDialog.FileName, the dialog that is actually shown.

The second issue is the bitmap returned by modelView.CaptureBackBuffer(delAlphaValues). It is saved and then left for the finalizer, which holds GDI memory and probably a lock on the file until collection. Wrapping it in a using block disposes it even when Save throws. The existing catch still reports the error. The format switch and the ShowDialog check stay as they are. A test would mainly check that the image dialog's name is empty when it opens.